There is a one-way conversion for skeleton transforms from the game's Z-up space into Godot's Y-up space, but no way back. Callers that edit a bone rest or socket in Godot space need to return it to game space without rewriting the rotation math themselves.

ToGodotSpace forwards to ToGodot, so I am defining ToGodot in this class as the real conversion. A transform is more than a point: its basis has to be conjugated by ZUpToYUp, as ZUpToYUp * basis * ZUpToYUp.Inverse(). Its origin is only rotated by ZUpToYUp. This lets a game-space rest, applied to a game-space point and then converted, give the same result as the converted rest applied to the converted point. The model code's new ToMeshSpace overload for Transform3D depends on this through ToGodotSpace.

The inverse, ToGameSpace, is public and swaps the two factors, using ZUpToYUp.Inverse() on the origin. I use Inverse rather than Transposed, so the result does not assume ZUpToYUp is orthonormal. Conjugation also keeps any scale or shear in the basis. A test should check that ToGameSpace(ToGodotSpace(t)) gives t back within float tolerance, for a transform with both rotation and translation. It should also check that converting a transform agrees with converting the points it maps.